The dial-in settings screen can crash when a dial-in entry has no number. When the warning flag is computed, it compares the preferred dial-in's number with a reference number. If the preferred number is null, the comparison throws a null reference exception. This happens on load, when a dial-in is chosen, and when a cancel or revert runs. Null numbers should be compared without throwing.

In three places, NeedShowWarning is set by calling `.Number.Equals(...)` on a DialIn. The first is where the preferred dial-in is set after loading, compared against `DialInNumbers[0]`. The second is the command that takes a DialIn parameter, compared against the first "United States" entry with a non-empty number. The third is the revert path that restores `originalDialin`. In every case the left-hand `Number` is the receiver of `Equals`, so a null number on the preferred or selected entry throws. The reference entry in the last two places is filtered with `!string.IsNullOrEmpty`, but `DialInNumbers[0]` in the first place has no such filter.

The fix is to switch to the static `string.Equals(a, b)`. It handles null on either side, treats two nulls as equal, and keeps the same ordinal, case-sensitive result for non-null values, so the warning logic is otherwise unchanged. A null check on only one operand would be simpler to write but leaves the asymmetric case in place.

This does not cover a null DialIn object itself. That includes `Find` returning null when there is no US entry, or a null `diaIn` parameter, and it probably deserves a separate look. Tests should pin down that a null Number produces no exception, and that matching and differing numbers give false and true.